Test scripts that work with an SAP ALV grid (GuiGridView) can read the grid's properties but cannot drive it through its proxy. They cannot set the current cell, select rows or columns, click or double-click cells, press cell, header or toolbar buttons, edit cells and checkboxes, insert, delete or move rows, or read cell values, types and toolbar button states. They also cannot get a column's title by its index in the displayed order. The grid's scripting operations should be callable from the proxy, so grid-heavy transactions can be automated as fully as other SAP controls.

The grid proxy today is mostly about properties and test data. Its Methods region has only a few helpers, such as the one that splits the selected-rows string into an int array. Every action a tester wants on an ALV grid belongs to the underlying SAP scripting object: clicks, cell edits, toolbar presses, row operations and cell queries. None of them can be reached through the proxy, so a script has no supported way to act on the grid.

The gap is not limited to this proxy. The toolbar, HTML viewer and picture proxies lack their scripting methods in the same way, and the menu bar has no proxy at all. I plan to give each of them the same treatment, keeping every wrapper as thin as possible.

For the grid, each operation becomes a public method named after the SAP scripting call. It passes its arguments in an object array to Invoke. Property setters go through the "set_" names, as with set_CurrentCellRow, set_SelectedRows and set_FirstVisibleColumn. Queries cast the result to the documented type: strings for cell values, types and column titles, bools for checkbox, changeable and toolbar enabled or checked states, and ints for max length, total level and column position. I need to confirm that Invoke forwards "set_" names and argument arrays to the COM object the way the existing property code expects. A cast that fails would show up as an InvalidCastException rather than a clear error.

I could write a generic pass-through that takes a method name. I prefer typed methods because test scripts need discoverable, signature-checked calls, and each one is only a line. Row lists such as "1,3-5" stay strings because SAP parses them itself. MoveRows takes fromRow, toRow and destRow, and moves that range before destRow.

GetColumnTitle(int) is the one method with logic of its own. It returns null for a negative index. If the columnTitles cache already covers the index, it returns the cached title. Otherwise it reads get_ColumnOrder as a GuiCollection and rebuilds the cache from GetDisplayedColumnTitle for each column name. It then returns the title, or null if the index is still past the count. This follows the approach in SAPGuiTableControlProxy.GetColumnTitle. I still need to check that a columnTitles string array field exists and is reachable from this class. Because GuiCollection is used, the file now needs Interop.SAPScripting. While I'm editing it, I'll drop the unused Log, Map, Script.Internal and Constants usings and write the constructor parameter as object.

Tests should fake Invoke and check that each wrapper sends the exact method name and arguments in order, including the "set_" prefix for setters and an empty array for the no-argument calls. For GetColumnTitle they should check three things. A negative index gives null without calling Invoke. A first call reads get_ColumnOrder once, and a later call within range does not read it again. An index at or past the column count gives null. The typed getters need a check that a correctly typed return comes back unchanged.